The Printer and Graphics network pages in the HDX control panel should each graph their own channel's bandwidth counters. Today nothing checks that they do, and the test fixture never creates the graphics (ThinWire) counters at all. The network summary should also name the connection type. LAN means more than 10 Mbps and at most 30 ms of latency. Below that, DSL means above 1.5 Mbps, and dial-up means 256 Kbps or less. Separately, Branch Repeater detection stops after eleven compression samples that are all above 90, but it never reports the repeater as active. It should.

The UI test class has its own `SetCounter`. It creates the "ICA Session" performance counter category when the category is missing, then writes the raw value for `SessionId`. The configuration tests carry a near-identical copy with the same seven counters. Because the category is created only when `PerformanceCounterCategory.Exists` is false, whichever copy runs first fixes the counter set for the whole run. If I add the ThinWire input and output counters to only one copy, the result depends on which tests run first. I am making the configuration tests' version internal, adding the two ThinWire counters to its list, and giving it an optional session parameter that defaults to its own `SessionId`. The UI tests' `SetCounter` then just forwards to it with the UI `SessionId`. That leaves one list to maintain instead of two that must be kept in sync by hand. A leftover category from an earlier run on a developer machine would still lack the new counters, since it is never recreated. That probably needs a one-time deletion, and I should keep it in mind if the writes fail.

For the branch repeater, `DetectBranchRepeater` counts samples. Once `detrectingCounter` exceeds 10 and the compression counter is still open, it stops detecting and closes the counter. It never sets `active`, so eleven good samples end with detection finished and the repeater reported inactive. The fix is to set `active` to true in that branch. The doc comment should say that eleven samples all above 90 decide active, not merely that sampling stops. The existing early exit on a sample at or below 90 stays as it is.

The UI setup now sets both ThinWire counters to zero, so the Graphics page has real, level data to draw. The existing bandwidth-graph check scanned the bitmap for any bluish pixel. I am turning that scan into a `Line` helper that returns the points with blue above 200 and red below 100. With points available, I can reason about shape and not just presence. Counting distinct Y values separates a flat line, which has one, from a step, which has more than one. This assumes the plot draws a level series as a single-pixel-high horizontal run. If antialiasing or line width gave a flat line two rows, the Graphics assertion would fail for the wrong reason, so I will check that on first run.

The new channel test opens the Printer page, raises "Output Printer Bandwidth" from 3000 to 6000, and pumps long enough for a refresh. The output graph must then show more than one Y value, and the input graph must still draw something. On the Graphics page both graphs must be a single flat line, which also proves a zero series is drawn at all rather than skipped. This pins down that each channel page reads its own counters rather than the session totals.

For the connection summary, I extend the network test with three cases, each well inside its band. The first is 20 Mbps at 10 ms for LAN. The second is 2 Mbps at 20 ms for DSL. The third is 100 Kbps at 20 ms for dial-up. Each case sets line speed and latency, pumps for 2200 ms, and compares the first summary line against the matching resource string.

The branch repeater test in the configuration tests checks the boundaries exactly. After ten calls at 95, detection is still running. The eleventh call ends detection with `Active` true. On a fresh instance, one sample at exactly 90 ends detection with the repeater not active, which confirms the comparison is strictly above 90.